When keyboard navigation moves the selection end to a date, selected groups that can't scroll by offset always scroll to that date, even if it is already on screen. When the date lies outside the visible range, they may still fail to bring it into view. The date should stay visible without needless scrolling.

SetFocusDate works out a date d and walks the view groups. For selected groups implementing IScrollOffsetTarget it calls EnsureVisible(d), which is fine. For every other selected group it calls ScrollToDate(d) with no check. That scrolls even when d is already among the VisibleDays, so the view jumps during ordinary arrow-key movement. Also, ScrollToDate probably can't reach a date outside the current visible range. In that case the focused date stays off screen.

I'll call ScrollToDate only when VisibleDays doesn't contain d.Date. Afterwards I check again, and if the day is still not visible I fall back to NavigateToDate(d.Date, false). That changes the visible range itself. I'm not making NavigateToDate the only path, because scrolling first is the lighter move when it works.

The comparison uses d.Date, so a time-of-day part doesn't break the containment test. The IScrollOffsetTarget branch stays as it is.

Tests should pin three cases. A date that is already visible causes no scroll. A nearby date gets scrolled into view. A date outside the range triggers navigation so that it ends up in VisibleDays.